The fiscal-visit request print in FrmDipVisitaFiscale gets the employee's address (street, postcode, city, ASL) and employing body with inline queries against D_Anagrafica and D_Amministrazione. The same lookups probably already exist as shared routines elsewhere in the application. The form should use those shared lookups, so the address block and the general/university distinction come out the same way everywhere. The printed report has to stay the same: same parameters, and empty strings when the employee has no registry record. The goal is less duplicated SQL to maintain, not different output.

Today StampaRichiesta opens its own OleDbCommand on D_Anagrafica, reads Indirizzo, CAP, Citta and ASL into four local strings through a data reader, and closes the reader. It then runs a second scalar query on D_Amministrazione to get IDEnte, guarding against Nothing and DBNull before converting. This code sits next to other inline lookups in the same method: the institute name and the OpzioneNS read from D_SchemaLavoro. The four strings end up as the report parameters pIndirizzo, pCAP, pCitta and pASL. iIDEnte then feeds the general-versus-university decision.

The problem is duplication, not a bug. I plan to call DetValoreAnagrafica(dcDBOverTime, iIDDipendente), which returns a DataTable, and DetIDDipendenteToEnte(dcDBOverTime, iIDDipendente), which returns the entity id. I still need to check that both exist with these signatures. I also need to check that the anagrafica table they return includes columns named exactly Indirizzo, CAP, Citta and ASL. If that table came from a narrower SELECT, reading Rows(0)(sCampo) would fail at run time. I also need to confirm that DetIDDipendenteToEnte returns 0 when there is no row or the value is DBNull. That is what the old guard effectively gave, since iIDEnte stayed uninitialised (0). I could have written a single helper that returns just the four strings. But reusing the existing table-returning lookup keeps one query shape, and a small loop over the four field names builds the "p" & name parameters without four locals.

Edge cases: if the employee has no D_Anagrafica row, Rows.Count is 0 and each parameter must fall back to "". That matches the old defaults. DBNull values go through ToString and become "", as they did with the reader. The parameters must still be added in the same order after pDataRichiesta, because the report or FrmCentroStampa may rely on order rather than name. oValore and the four string locals are no longer needed and go. I keep oDataReader and cCommand, since the OpzioneNS read and the institute lookup still use them.

A test should open the fiscal-visit print for an employee who has a D_Anagrafica row and assert that the four parameters carry that row's values. It should run a second case with no row and expect empty strings. It should also set IDEnte to the university and general values and check that the chosen branch matches the one the old query produced. The test helpers elsewhere are being consolidated at the same time, so the new test should use the shared fixture methods rather than local copies.